The main window view model is hard to read and risky to change. Its dependencies and state are held in fields with two- or three-letter names such as ro, rp, jwf, jwk, sj, th, ti, tj, tn and rd, and the same names recur across the partial class pieces. You cannot tell from a property body what service it reads, and a mistyped short name could still compile against the wrong field. These fields should have descriptive names that say what they hold. Behaviour must not change at all: every property, toggle, command and subscription works exactly as it does now.

Today every dependency of MainWindowViewModel is reached through an opaque field. IsOscillatorEnabled, IsAudioEnabled, IsMidiEnabled and IsVstEnabled read ro?.Current and fall back to true when ro is null. Their setters write only when ro is present and the value really differs. IsLiveOverride checks ro in the same way. IsAnyDirty forwards to rp.IsAnyDirty, and SelectedFixtureCount reads jwf?.SelectedFixtureIds.Count with 0 as the fallback. AppSettings, SentryContextManager, TempoCalculator, FaderAttributeViewModel and OscillationLibrary each just return jwk, th, ti, tj or tn. HideLedMappedFixtures calls sj?.UpdateHideLedMapped. Where the names come from is unclear, but they carry no meaning, and a reader has to go to the declarations to learn that ro is the config store and rp the show persistence service.

The cure is a plain rename of the fields that hold services, stores and simple state. ro becomes _configStore, rp becomes _showPersistenceService, jwf becomes _fixturePresenterCache, jwk becomes _appSettings and sj becomes _fixtureLayoutService. th, ti, tj and tn become _sentryContextManager, _tempoCalculator, _faderAttributeViewModel and _oscillationLibraryViewModel. rd becomes _panelOrder. In the other pieces, rg becomes _oscillationType. I keep them as fields and do not turn them into auto-properties. FlexiblePanelOrder needs a ref backing field for RaiseAndSetIfChanged, and so does the OscillationType setter that stores the enum as an int. The null-conditional reads on _configStore, _fixturePresenterCache and _fixtureLayoutService also depend on these being fields that may be null. I am also leaving the command and flag fields in the constructor piece (rb, rc, tp through vz, sf, tb and the rest) alone for now. Renaming dozens of command backings at once would bloat the change and mix two concerns. The dependency fields are the ones that make the property bodies hard to follow.

Because the class is partial, the rename has to reach every piece at once, or it will not compile. That covers the piece with NotifyRefusedMaps, HasUnsavedChanges, the Clear path, UnsubscribeFixturePresenterCache and FindPresenter. It covers the constructor piece that builds canSave from IsAnyDirtyChanged and wires the StateChanged streams. And it covers the piece that declares these fields. Comments that still mention the old names, such as the note about ro being present before the two state streams, need a look so they do not go stale. I should also check for reflection, serialization or tests that refer to private fields by name. Bindings target properties, so they probably do not.

The edge cases are exactly the null paths, and they must keep their present meaning. With no config store, the four automation switches still read true and their setters still do nothing, so a bound toggle cannot drift from the store. IsLiveOverride still reads false for every flag. The setters still skip the write when the value is unchanged, which keeps redundant bindings from pushing empty undo steps or duplicate analytics events. SelectedFixtureCount stays 0 without a presenter cache. The Clear path still casts the cache to ISelectionView and passes null instead of an empty list when nothing is selected.

The compiler is the main guard here, since any missed use of an old name fails the build. A test should still pin the behaviour across the rename. With a null store, the four switches should read true and setting them should have no effect. With a real store, setting a switch to its current value should produce no write. IsAnyDirty and the save command's CanExecute should follow the persistence service's dirty signal. SelectedFixtureCount should report 0 without a cache and the selection size with one. OscillationType should raise its change notification only when the value actually changes.